The serializer class for SwordEnchantments.State only registers with the packing system. It has no direct write, read or delta routines for the struct. Other generated state serializers, such as those for SwordStats.State and RoundRunningState.PendingSpawns, are gaining direct full and delta serialization over their fields. SwordEnchantments.State should get the same treatment, so that its isEnchanted flag and enchantmentType enum are sent field by field, with delta updates that skip unchanged state. This keeps network traffic small and the serializers consistent.

Right now the partial class SwordEnchantments_State_Serializer contains only the registration hook marked RegisterPackers(-1). Other state structs are getting direct Write, Read, WriteDelta and ReadDelta methods, so this one should match them. The struct has two fields, a bool isEnchanted and an enchantmentType of the enum SwordEnchantments.EnchantmentType. Full Write and Read go through Packer<bool> and Packer<int>, one call per field.

The enum is the interesting part. I could add a dedicated packer for the enum type, but sending it as an int keeps the wire format simple and reuses the existing int packer and delta packer. On write a cast to int is enough. On read I need a ref to an int, so I reinterpret the field with Unsafe.As<EnchantmentType, int>. That needs System.Runtime.CompilerServices, and it only works correctly if the enum's underlying type is int. I should probably check that the enum doesn't declare a different underlying type.

The delta path follows the same shape as the sibling serializers. WriteDelta calls AdvanceOneBitAndSet to reserve a flag bit, then ORs the results of DeltaPacker.WriteFunc for both fields. If neither field changed, it calls ResetFlagAtAndMovePosition and returns false. ReadDelta reads that bit. When it is set it delta-reads both fields against oldValue; otherwise it copies oldValue into value. Tests should round-trip every enum value with both flag states, check that an unchanged delta returns false, and check that a change to only the enchantment type delta-decodes correctly.